A message box set up with several buttons (for example yes, no and cancel) does not get its button texts or answers when it is configured before it is shown, so clicking a button does not return that button's answer. Clicking a button should return its answer and close the box.

In MessageBoxDlg the layout loop sets b.Visible = i < results.Length and then skips the button when !b.Visible. In WinForms, Visible also depends on the parent, so it reads false until the form is shown. InitialData normally runs before Show, so every button is skipped: no text, no Tag, no location. Button_Click then casts a null Tag to DialogResult, which probably throws, and the box never reports an answer. The loop should decide from the count, i >= results.Length, not from Visible.

Rather than keep the answer in Tag, I store it in the button's own DialogResult property. It is typed, so the cast goes away, and Button_Click just copies it to the form before calling Close. Button_Click still has to close the box itself, because a button's DialogResult does not close a form shown without ShowDialog. The test should call InitialData with YesNoCancel, then Show, then click the "否" button found in pnlButtons. That proves the texts were set. It should then assert DialogResult.No and that the box is disposed.